When the last item of a program, or the last program of a screen, is deleted, the tree ends up with nothing selected. Adding a new item or program right after that then has no target. The parent node should be selected instead, so editing can carry on without another click.

The delete handler removes the node by key from its parent's Nodes collection. When the node has a next sibling, the tree selects that sibling. When it was the last child, SelectedNode becomes null. The state the edit commands rely on, such as CurNodeLevel, then no longer matches a selection, so a follow-up add fails. The fix in the handler is to check for a null SelectedNode after the removal. If it is null, select the program node (screen index, then program index) for the item case, or the screen node for the program case. Assigning SelectedNode should probably fire the usual selection handling that resets CurNodeLevel, but that needs a look.

The test helper I'm writing covers the confirmation prompts. The delete paths show an OKCancel box titled with infoFoot, and the test passes "Information" as that title. A timer polls every 200 ms for open forms with that title and sets their DialogResult to OK. It returns the timer so the test can stop it. The test should check two things. After deleting a program's only item, the program node is selected, CurNodeLevel is 1, and adding humidity works. After deleting the screen's last program, the screen node is selected and a new program can be added.